The code that orders the vertical axis bitmaps in the chart control calls `.Reverse()` in a way that can resolve to an in-place, void-returning reverse instead of the LINQ sequence reverse. That can fail to build or silently mix up which axis draws on top. Make it unambiguous so the stacking rules stay as documented.

Right now the code takes `GetVerticalAxesBuffers()`, calls `.Reverse().ToArray()`, and reverses `bitmaps` again when `ViewModel.LeftAxisConfiguration.Layers` has any layer with `ContainsPolygons`. Bitmaps draw in array order, so by default the left axis sits over the right, and polygon layers on the left put the right axis on top. The problem is overload resolution. `bitmaps` is an array, and depending on the compiler and libraries, `.Reverse()` on an array or list can bind to a span or instance `Reverse` that returns void and changes the collection in place. That probably breaks the build. Where it does still compile, it could mutate the buffers that `GetVerticalAxesBuffers` hands back.

I'm calling `Enumerable.Reverse(...)` explicitly at both sites. That pins the intended copy-and-reverse behaviour without changing how the buffers are gathered or clipped. It's also simpler than converting to `IEnumerable` first or reversing in place on purpose. A test should check three things: the default order puts the left bitmap last, polygon layers on the left axis put the right one last, and the source buffers stay unchanged.